Saving a duplicate user or a duplicate file reports "saved" and then reports that the User ID or file is already in use, so the operator sees success and failure for one click. Saving a file whose path is empty or unreadable throws out of the form instead of saying what went wrong. Each Salva click should give one honest message: success only when the insert went through, otherwise only the error.

Today the insert handlers show "Inserimento del palmare Effettuato con successo!" right after ExecuteNonQuery returns. The stored procedures report a duplicate through an output parameter such as @p_stringaErrore rather than by throwing, so the success box fires first and the error box follows. The cure is to move the success message to the point where the output parameters have been read and no error string came back: the else branch after the @p_stringaErrore check, or the block that stores @p_codUtente and sets m_statoForm to SALVATO. Catching the duplicate earlier would not help, because the database alone knows. GetMediaFile opens a FileStream on txtPathFile.Text, and nothing catches the exception when the path is empty or missing. I will wrap the call in both file handlers, show "Errore imprevisto durante la lettura del File." ("del file." in lower case in the first handler) with the exception text, and return before building the query. I also plan to make isImageFile ignore case and accept "png", and to show msgErr when the connection check fails.

The tests should pin down that the second save of an existing User ID yields only the "è già utilizzato" message, and a repeated file only "è già presente". A Salva on a fresh file form with no path should give exactly one message starting with the read-error text. Matching by prefix is safer, because the exception text after it probably varies.